The offset loops and gate dependency setup name one specific class when they read the offset count. A measurement with a different number of offsets can then walk the wrong number of result slots. Each measurement should use its own offset count consistently everywhere.

Right now the result loop runs offsetIndex while it is below SemMeasurement.NUM_OF_OFFSETS*2+2. Slots 0 and 1 come first, and each offset k owns slots 2k+2 and 2k+3. The gate dependency infos elsewhere are built with LteAdvSem.NUM_OF_OFFSETS. Naming the class ties both places to that class's value, whatever measurement the code is running in. I plan to drop the class prefix and use the plain NUM_OF_OFFSETS, so the count comes from the current class's own scope. The alternative is a separate qualified constant in each place, but those copies could drift apart.

I still need to check where NUM_OF_OFFSETS is declared and how it is reached. If it is a const or static field that a subclass hides, code in the base class still binds to the base value. In that case it probably has to become something that can be overridden, and every other qualified use needs the same treatment. A test should check that the loop covers exactly NUM_OF_OFFSETS*2+2 slots, that offset 4 lands in slots 10 and 11, and that the gate infos get the same count.